When a wares item is imported from Taobao, the SHOP/ADD step does not record it locally, so the item is missing from the shop. The request should be recorded the same way as one from the add screen or the ordinary import.

Today ApplyAdd looks for the AddWaresRequest under "ADD-REQUEST", which the add screen uses, and then under "waresInfo", which the import uses. If neither holds an AddWaresRequest, it returns early. The Taobao import puts its request under "wname". The module wrapper in another file reads that same key back to return the item's title. So for the Taobao import ApplyAdd currently finds nothing and skips the item.

The smallest fix is one more fallback in the existing null-coalescing chain, followed by the same "as AddWaresRequest" cast. A value under "wname" that is not an AddWaresRequest then still ends in the early return rather than an exception. Renaming the key the Taobao path uses would also touch the code that writes the title back under "wname", so I leave it alone. The order matters: "ADD-REQUEST" and then "waresInfo" are still checked first. I update the summary to list the third source. A test should run the Taobao import path and check that the added item is recorded, and also that the two existing keys still work.